Several model-loading and rendering defaults are wrong. A glTF material that uses the specular extension but leaves out `specularFactor` or `specularColorFactor` should get the spec defaults of 1 and white. Masked BSDF materials currently draw like blended ones and do not write depth. An emissive factor is ignored unless the material also has an emissive texture. An indexed sub-mesh built without an explicit primitive count takes its count from its vertices, not its indices. Vertices with a full format followed by ones without colour drop to position-only. Each of these should behave correctly and be covered by tests.

Each fix lives in its own class, but I want the model tests to pin all of them down, so I am working through each one against the present code. In `BSDFSpecularExtension.Definition`, `SpecularFactor` is a plain float with no initializer, so an omitted `specularFactor` becomes 0. `SpecularColorFactor.Vector3FromFloats()` is called with no null check, so an omitted colour factor probably fails or yields nothing sensible. glTF defines both defaults as 1. I will initialise the factor to 1 and fall back to `Vector3.One` when the colour array is null. The test reuses the existing GLB scene and blanks out the specular fields with spaces of the same length, so the JSON chunk size stays valid. It then checks that the extension on the second sub-mesh's material reports `(1, Vector3.One)`.

In `BSDFMaterial`, the alpha-mode switch sends Mask down the Blend branch. That branch uses non-premultiplied blending and turns off depth writes, and the comment there even admits that masked pixels are either kept or discarded. A mask is effectively opaque once the cutoff has run, so Mask belongs with Opaque: opaque blend state and depth writes on. Separately, `EmissiveFactor` is assigned only inside the `EmissiveTexture != null` block. A factor-only glow therefore never reaches the shader. Assigning the factor unconditionally and keeping only the UV index under the texture check fixes that. The double-sided comment also says it replaces counterclockwise culling. I will check what the base rasterizer state really sets; the new wording says clockwise.

For the test, I build quads directly from `ComplexSubMesh` with unlit BSDF materials. A masked blue quad sits in front of a blended red one. The masked quad is drawn first, so if it writes depth the red one behind it fails the depth test and the sample reads blue. Today red would blend over it at full alpha. Beside them, a black unlit quad with a green emissive factor should read lime. That relies on the unlit path still adding emission, which I believe it does, but the test will confirm it.

In `ComplexSubMesh`, a zero primitive count is filled in from the first position buffer's `data.Length`. For an indexed mesh that is the wrong number. Six indices over four shared positions is two triangles, but counting from the four positions gives fewer. Using `IndexBuffer?.Buffer.IndexCount` when there is one, and the vertex count otherwise, fixes it. The constructor comment needs to say so. The test creates exactly that mesh, adds four positions, and expects `Primitives` to be 2. An explicit count passed in must still win, and it does, because the branch only runs while `Primitives` is 0.

In `AnyVertices`, adding a normal-texture or colour-normal vertex while the collection type falls anywhere from `VertexPositionColorTexture` through `VertexPositionColorNormalTexture` collapses everything to `VertexPosition`. So a full vertex followed by an uncoloured normal-texture one loses normals and UVs. The order matters because the reverse order probably goes through a different case. A full vertex should instead narrow to the incoming vertex's format, and only the genuinely incompatible texture formats should still drop to position. The test feeds both orders, including a full vertex after an uncoloured one, and expects `VertexPositionNormalTexture` every time.

Other files change for related reasons. `Geometry2DRenderer` stops building an effect on every draw, caches its vertex buffer, and disables culling. The drawing tests gain their own assertions for those, and the text tests gain one about the font registry not keeping unused faces alive. Nothing in the model tests depends on those changes beyond the new `Lycoris.Graphics.Meshes` import for `ComplexSubMesh`.